The plot synthesis view model crashes whenever a plot has no economic figures yet for the current or previous harvest year. Several of its display properties read nullable amounts, quantities and yields and assume a value is always present, so a missing figure throws an InvalidOperationException and breaks the synthesis screen. A missing figure should be treated as zero instead. The converted amounts and margins should then show zero. The Phyto, Equipment and FarmLabor items should report "no value", as they already do for a zero amount. This matters because new or incomplete plots are common.

The synthesis class exposes many computed properties built on nullable decimals, namely the CurrentHarvestYearEconomicItem* amounts, CurrentHarvestYearQuantity, CurrentHarvestYearRealizedYield and their PreviousHarvestYear counterparts. Today the Convert* properties pass CurrentHarvestYearEconomicItemX.Value straight into Convert. The getters for Phyto, Equipment and FarmLabor compare .Value against decimal.Zero before returning null. The previous-year margin property casts each nullable to decimal with (decimal), and the private Convert helper casts CurrentHarvestYearQuantity and CurrentHarvestYearRealizedYield the same way. Each of these unwraps a Nullable<decimal>, and a nullable with no value throws InvalidOperationException when unwrapped.

The zero guards show what was meant. Comparisons like PreviousHarvestYearQuantity == 0 are lifted comparisons. When the value is null they are simply false, so the guard is skipped, and the explicit cast right after it then throws. The code plainly means "nothing to divide by, return zero", but a null never reaches that branch. The same goes for the PerSurface check in Convert, where CurrentHarvestYearRealizedYield != 0 is true for null, so the division runs and the cast fails.

My fix is to read every one of these nullables with GetValueOrDefault(), so a missing figure becomes 0m. Then the existing zero checks route null exactly like a real zero. Convert returns decimal.Zero for PerUnit and PerSurface, TotalAmount passes a zero through, and the Phyto, Equipment and FarmLabor getters return null as they already do for zero. I considered the ?? 0 operator, and also changing the guards to HasValue checks. GetValueOrDefault() keeps each expression the same shape as before and makes the guards line up with the values actually used. A HasValue check would need a second branch at every site and would treat null differently from zero, which nothing on screen needs. I would also rather not make the underlying properties non-nullable. Null there probably carries meaning elsewhere, for instance for data binding or for showing blank cells, so I keep the change local to these getters.

A few edge cases need care. In the PerSurface branches the divisor is (yield / YieldUnitConversion) * quantity. The guards make sure yield and quantity are non-zero after defaulting, but if YieldUnitConversion were ever zero the inner division would still throw. The change does not touch that, and it still needs a look where YieldUnitConversion is defined. A null margin with a non-null quantity now gives 0 instead of throwing, which is the outcome I want. The default branch of the margin switch gets the same treatment as TotalAmount.

Nothing outside this class has to change, since the public signatures stay the same. I should still search the rest of this file for other direct .Value reads or (decimal) casts on these nullables, beyond the ones I am touching, so the fix is complete.

Tests should build a synthesis with every current and previous figure left null. For each AmountKind, they should assert that every ConvertCurrentHarvestYearEconomicItem* property returns zero and that the previous-year margin property returns zero. They should also check that the Phyto, Equipment and FarmLabor getters return null. A second case sets the amounts but leaves quantity or yield null, and checks that PerUnit and PerSurface give zero rather than throwing. A final case with all values present confirms the arithmetic results are the same as before.